The test runner can click the main form's tray Open, Clear and Exit, but it cannot turn on debug output. So no test can check the DEBUG lines a person sees when a USB device opens, such as which scan modes it supports. The runner should accept a "debug" input that switches debug output on, so those lines can be asserted.

Right now the input handler in Runner picks a ToolStripItem up front. It is mitTrayOpenApp for "open" and mnuExit for anything else. Inside the BeginInvoke lambda it clicks cmdClear when the word is "clear" and the chosen item otherwise, then prints "VISIBLE". Debug is a checkbox, chkDebug, not a menu item or button, so it does not fit the PerformClick pattern. I'll replace the If with a Select Case inside the invoked lambda. "open" clicks the tray item, "debug" sets chkDebug.Checked to True, and anything else clicks mnuExit. I set Checked directly, not toggling, so repeated input stays on. I drop "clear" because nothing needs it any more, and the doc comment should name Debug in its place. Everything stays on the UI thread, and the "VISIBLE" line still marks that the action has run.

The test for the opened USB device must start the program and wait for "Waiting for device to become ready...". Then it sends "debug" and waits for "VISIBLE" before adding SCAN1. Otherwise the DEBUG capability lines for ALL, color, ID and MSR scan could print before debug is on. It then asserts those lines sit between the opened message and the old-hardware warning.